The run report builder walks the events in their incoming order, even though it sorts a copy first. A run is therefore not always opened by its earliest event, so events get attached wrongly. Events should be processed in start order, consistent with how Logger.Read orders them.

Right now the method copies `events` into `evts` and sorts that copy by `Ticks` with a comparison lambda. The loop then iterates `events` instead of `evts`, so the sort does nothing and processing follows whatever order the caller supplied. The sort key is also questionable. `Ticks` is probably an event's end or record time. Since a run starts with its earliest event, run detection should key on start time. Otherwise a run's opening event could come after events that belong inside it. The lambda also never returns 0, so it is inconsistent for equal ticks.

I'll replace it with `OrderBy(e => e.GetStartTicks())`, which is stable and keeps the input order for ties, and loop over that list. The ordering then matches Logger.Read. The implementation of `GetStartTicks` for each event type still needs a look. Held-back legacy `ProcessingCompletedEvent`s are still assigned after the pass. A test should feed out-of-order events and check that runs are opened by their earliest-start event and that ties keep input order.